Several scripts use vague or misspelled local names, such as cameraObj for the main camera in the camera-follow Update, and elsewhere obj, flag/num, rewardMuliplier and trailing-underscore names. This makes the code harder to read and review. The scripts should read clearly, with names that say what each value is, and gameplay behaviour must stay exactly the same.

In CameraPosition.Update I fetch Camera.main once into a local called cameraObj. Then, depending on moveCamera, scaleCamera and rotateCamera, I lerp its position, orthographicSize and rotation toward this transform and cameraSize, using Time.deltaTime * smooth. The name cameraObj suggests a GameObject, but the value is a Camera. I'll rename it to mainCamera so it matches where it comes from. I'm keeping a local rather than calling Camera.main inline three times, so Update still does one lookup per frame. The lerp math and the comment about snapping when t reaches 1 or more stay as they are.

This is the same pass I'm making in the other scripts: obj becomes point, flag/num become flippedX/x, the rewardMuliplier typo is fixed, and the underscored names lose the underscore. Each rename has to cover every use in its scope, or the build breaks, so the compile itself is the main check. No logic changes here. Probably the most a test should pin down is that a camera driven by this component ends up at the same position, size and rotation after a few frames as it did before.